The shared download list test does too much. Besides checking that a queued video survives across instances, it also exercises recorded video ids, their removal, and the visibility of that removal in an older instance. It should check only that the queue is shared, and stay clear and focused.

Today SharedListKeepsItsQueueAndIdsAcrossInstances keeps a named `page` instance. It enqueues "q-1", adds a recorded id "r-1" through AddRecordedVideoId, and then checks through a second instance that both ids count as recorded. It pops the queue, removes "r-1" through RemoveRecordedVideoId, and expects `page` to see the removal. That mixes two concerns. A failure in the recorded-id path would hide whether the queue itself persists. Related tests elsewhere are being cut back the same way.

I will rename the test to SharedListKeepsItsQueueAcrossInstances. Since `page` is only needed for the "r-1" steps, I will enqueue through a throwaway SharedDownloadListManager instead. The test should still pin down three things. A fresh instance reports "q-1" as recorded through CheckIsVideorecorded. PopQueuedVideos returns exactly one item titled "En attente". A later instance then finds the queue empty, so popping really drains shared state. Coverage for adding and removing recorded ids probably belongs in its own test, and whether one exists still needs a look.